Two AI and slipstream behaviours need to be correct and protected by tests. A computer kart that is far behind the leader should hold on to its karma instead of spending it, for example on a fireball at a kart just in front of it. Today the gap to the leader comes out with the wrong sign, so it does not behave that way. Separately, once a kart's trail has wrapped around and reused its oldest pieces, only the trail still laid should give slipstream. Ground the kart left long ago must no longer count.

When a kart works out how far it is behind the leader, it looks for the kart with Rank 1. If the leader is a lap ahead, it adds MaxDistanceToFinish. It then adds the leader's GetDistanceToFinish minus its own. The leader is nearer the finish, so on the same lap that difference is negative for a kart that is behind. Whatever reads distanceFromFirst then sees a trailing kart as being ahead. I reverse the subtraction so the gap is positive when this kart is behind, and I note that in the comment. The lap-ahead branch stays as it is, and the two terms now add in the right direction. I will probably also check the computer's karma logic to make sure it treats a large positive gap as a reason to save karma.

To test this, I start a race on oval.xml with one computer kart and two human karts. I find cells by DistanceToFinish to put the computer at about 140 and Other at about 40, then check that Other ranks first. I put the third kart right in front of the computer along its Direction, so there is a target it could fire at. With Karma set to 1, one more frame must create no Fireball.

For the trail, I drive the player around a circle of radius 40 in steps of 2.5. That lays NumberOfChunks times SegmentsPerChunk plus five segments, so the oldest segments have to be reused. A Pick with a radius of twice the kart's radius, just behind the kart, must hit. A Pick at arc 20 of the first lap sits on segments that have been replaced, and it must miss. This fixes the rule that only live trail gives slipstream. If it fails, the trail's wraparound handling needs a look. Both tests need System for Func and Math.